Redundant casts make parts of the code base harder to read. Examples are null checks written as `(ObjectId)null` or `(StdArrayList)null`, and casts of a value to a type it already has. I want them removed so the code reads plainly and behaves exactly as it does today.

In the id-remapping code, `refId` is compared against `(ObjectId)null` and `list` against `(StdArrayList)null`. When both sides already have those types, the cast on the null literal adds nothing. The same kind of noise appears elsewhere in the project: a `DataGridView` property cast to `DataGridView`, `infoScom` cast to `CatalogueComponent` to reach `Param`, int differences cast to double before multiplying by a double width, and an `ArrayList` cast to read `Count`. I plan to drop the casts at each of these sites and leave the logic alone.

The one real risk is operator overloading. If `ObjectId` defines its own `==`/`!=`, then a bare `null` could pick a different overload or become ambiguous. That still needs a look before I trust `refId != null` to mean the same thing. The `list` check is probably a plain reference comparison. In the other files I also need to confirm that each type is already what the cast named, for example that `Param` is reachable from `Component` directly. Tests should show unchanged behaviour: references outside the copied tree stay as they are, empty lists are skipped, and lists whose first item is an `ObjectId` are remapped.